Comparing a student with null, or with anything that isn't a student, currently throws an exception instead of returning false. That means `student == null` cannot even be used as a check. A name given without a comma also makes Surname and ToString crash.

Both cases should behave gracefully:
- Equality with null or a foreign object returns false.
- Two nulls compare equal.
- A comma-less name is taken as the first name, with an empty surname.

Today Equals throws an Exception for any non-student argument, null included. Because operator == and != just call s1.Equals(s2), comparing against null throws. If the left side is null, it would fail on the null receiver anyway. I'll have Equals return false in the else branch. == will check ReferenceEquals(s1, null) first and then defer to Equals. != will be the negation of ==, so the two cannot drift apart. Separately, the constructor splits the name on ',' and a name with no comma leaves one element, so names[1] goes out of range. I'll pad it to { name, "" } when fewer than two parts come back. GetHashCode hashes ToString(), which includes the department that Equals ignores. I'll hash the compared fields instead.

The tests need to change. The existing one expecting a.Equals(null) to throw must go. That fact should be renamed to cover only the ordering methods: CompareTo and Compare still throw for non-students. New assertions should pin:
- a.Equals(null) and a.Equals on a string both return false.
- a == null-typed student is false, null != a is true, and null == null is true.
- A comma-less "Ivan" yields Name "Ivan", an empty Surname, and a ToString with the doubled space before the group.